Ignoring an incoming conference breaks when the conference does not yet list our own participant. The ignore path and the participant-change handling both assume self is always present, so the app can fail here. Ignoring such a call should just work. Afterwards the layer should keep following the conference as participants join, and later conferences should not set off a stray participant removal.

When the user ignores an incoming call, the code looks up the self participant with FirstOrDefault on the dial string "contact:self". It then builds a conferenceRemoveParticipant command from selfParticipant.ParticipantId. If the conference arrives without self in its participant list, which probably happens right after conferenceCreated and before self is added, that lookup returns null and the dereference throws. The participant-change path has the same hole. It reads self.Status while checking whether a remote participant's change counts as a call status change, and self can be null there too. I will guard both places: send the remove command only when a self participant exists, and add a null check on self ahead of the Status comparison. I will not make up a participant id or fail the ignore, because with no self there is nothing on our side to remove.

The test feeds a conference whose participant list has no self, then a self-searching event, ignores the call, and checks that the incoming call count stays at 1. It then feeds a participant join on the now active conference. It asserts that CurrentConferenceChanged reports "c1", so handling goes on normally. Last, it feeds a new conference "c3" and asserts that no conferenceRemoveParticipant command was answered.